The error dialogs in the ePUAP mailbox presenter use a hard-coded "Błąd" as their caption when adding, editing or deleting a mailbox fails. Other presenters are moving user-facing text into shared message resources. This presenter should get its error caption from the same shared place, so the wording stays consistent across the application and can be changed or translated in one spot.

Right now the presenter has three catch blocks: adding, editing and deleting an ePUAP mailbox. Each one gets an IErrorPresenter from applicationController and calls SetError with a Polish message, the literal caption "Błąd" and the exception, then calls ShowView. The caption is duplicated here and again in the document-defaults, tax-declaration and send presenters. I'm switching those presenters to the shared ViewMessages.ERROR, so this file should use it too. Otherwise one stray literal stays behind and drifts if the wording ever changes.

I'm only swapping the caption argument and leaving the three operation-specific messages as inline strings. Moving those would need new per-view message entries, and that is a separate step. I also need to check that this file can reach ViewMessages. It probably needs a using directive, or ViewMessages may already sit in an enclosing namespace. A test should check that each of the three failure paths passes ViewMessages.ERROR as the caption along with the unchanged message and the original exception.